In NetworkMain, SetSaveDataToJson and RecoverSaveDataFromJson each copy their JSONObject parameter into a local variable `js` that adds nothing, which makes readers wonder whether a copy is intended. Please tidy this so both methods use the parameter directly, with behavior unchanged.

Both methods open with `JSONObject js = json;` and then work only through `js`. JSONObject is a reference type, so this is an alias to the same object, not a copy. SetSaveDataToJson calls AddField on it for each entry in g_strSaveFileKeys, and RecoverSaveDataFromJson calls GetField(...).str for each key before writing the file at SaveData.GetSaveFilePath() plus the matching g_strSaveFileName entry. Because the alias is never reassigned, it does nothing except suggest that `js` is somehow separate from what the caller passed in.

The fix is to drop the local and call AddField and GetField on `json` directly. I could instead make the separation real by copying the object, but callers probably expect SetSaveDataToJson to fill the object they hand it, so a copy would change behavior. Nothing outside these two methods depends on the local, so no other code changes. A test should check that the caller's object holds every save key after SetSaveDataToJson, and that saving and then recovering reproduces the same file bytes.